The UI tests treat the example licence store as having the LMT evaluation used up, and each LMT walkthrough edits the store to get a running evaluation. That baseline is the wrong way round: the example store is probably meant to show LMT with its evaluation running. The tests should use the store as it comes for the ordinary LMT walkthroughs. The one test that checks the add-on gates should set up the used-up evaluation itself and restore everything afterwards, so the order of tests never matters.

Today `AddOnScansShowTheirGates` connects, checks that DPF regeneration is disabled, taps LMT and expects the `LMTExpired` message. It never touches the store, so it depends on the store already having its evaluation used up. The `Lmt` helper, which every walkthrough of the vehicle-list dialog goes through, does the opposite. It rewrites the store from `UsageCount="10"` to `UsageCount="3"`, calls `UpdateInstalledApplicationsCache`, and puts the store back afterwards, as its comment says. So every LMT test edits the store just to reach what should be the ordinary state.

I want to reverse which state is the default. I will treat the example store, found through `DORVODOR_LICENCE_STORE`, as having the evaluation running at 3 of 10 uses. The gate test becomes the one that edits it. I could keep both tests editing the store and pin each to an explicit value. But then the helper's edit would match nothing against a store already at 3. `string.Replace` does that without any error, and the line would only hide what the store really holds. It is cleaner to remove the edit and the cache refresh from `Lmt`, and to change its comment to say it relies on the example store's running evaluation. The helper still reads and restores the store and cleans up what the dialog writes, because the walkthroughs themselves may use up an evaluation run.

In the gate test I will read the store text, replace the 3-use marker with the 10-use marker, and refresh the installed-applications cache on the UI thread. The connect, DPF and LMT assertions go inside a try block. The finally block writes the original text back and refreshes the cache again. Without that second refresh, later tests in the same program instance would still see the cached used-up state even though the file was restored. The finally matters because an assertion failure partway through must not leave the store at 10 for every later LMT test.

One risk is that `Replace` fails silently. If the example store ever stops holding exactly `MaxUsageCount="10" UsageCount="3"`, nothing changes in the file. The test would then open the LMT dialog instead of showing `LMTExpired`, and `CloseMessage` would fail or time out. That failure is loud enough to notice, but a reader has to know to check the store contents first. The DPF assertion does not depend on the edit, since that add-on has no licence in either state.

The test should still pin down three things: DPF regeneration is disabled, LMT reports `LMTExpired` once its evaluation is used up, and the connection ends up `Disconnected`. The existing LMT walkthroughs act as the check on the new baseline, because they now pass only if the unedited example store really has uses left. I will also update the comment above the gate test so it says the expired message appears when the evaluation is used up.